In the headless host, a giga orx that turns berserk gets stuck. It enters its transformation state and waits for the view to confirm that the transformation animation has played. The host's units view never sends that confirmation, so the unit never reaches its berserk attack behaviour. The host should finish the transformation by itself, so that berserk giga orx in a host-run mission attack and die like every other orx kind.

Right now the host view gives every unit a fresh UnitView through SetEventsMediator. It does this for the orx and camp units already present when the mission starts, and again from OnUnitSpawned with an inline lambda. Nothing reacts to a GigaOrxUnit's state changes. When its state set switches to the berserk one and the state becomes Transformation, the domain probably waits for a view-side call to ActivateBerserk. Only the real game client makes that call, so in the host the unit stays in Transformation. A mission test that expects "orx_kind_berserk_giga" to reach "AttackTarget" and then Dead would fail.

I'll pull the mediator setup into one ShowUnitView method and use it for both the existing units and the spawn event, so giga units get the same handling either way. For a giga, I subscribe to OnStateChanged. When the new state is an IState<BerserkGigaOrxUnitStateCode> with Code Transformation, I hook a one-shot handler on the messenger's OnDamageTickEnded. The handler unsubscribes itself and calls giga.ActivateBerserk. Calling ActivateBerserk directly inside OnStateChanged would re-enter the state machine while it is still switching. Waiting until the end of the next damage tick stands in for "the animation played" and keeps the switch outside that callback. The handler removes itself, so repeated transformations don't pile up calls. The test should check that the berserk giga is seen in its fighting state and later Dead within the watched mission time.